The app's phone flows for officials have two gaps. Tapping "Take Photo" on the accident report opens the camera without ever asking for the Android camera permission. Logging out leaves the phone subscribed to the push topic the official's login set up, so a logged-out device can still get that official's notifications. The photo flow should request camera permission first, and Log Out should drop the official's push topic.

Today the injury-report test taps "Take Photo" and answers the camera in one step, so it never checks that a permission request happens first. I want the app to request android.permission.CAMERA before it opens the camera, and the test should split that step. After the tap, the screen must show the permission as opened and allowed. Only then does it answer Camera and check that a picture lands under the "Photos" label. That split pins the order of the two steps instead of just checking that a photo appears.

Logging in subscribes the phone to a topic named after the user. For Kim's official account that is UserId_u-pofficial, and KimsLicence's screen already lists it under topics. Log Out probably clears the session and goes to HomePage but never unsubscribes. The fix belongs in the app's logout handling, next to wherever login subscribes, and it should unsubscribe from that exact per-user topic rather than clear every topic. The harness may also need to report camera permissions and topic changes. The new test opens the Menu, taps Log Out, waits for HomePage, and asserts the topic is gone.